A code comment in the item window's deferred refresh ends in an internal tracking tag, "(TA3 a10)". The tag means nothing to anyone reading the source. The comment should say only why the window keeps still while a run is answering, so the explanation stays clear and self-contained.

The deferred refresh returns early when _items.RunWaiting is set, when _items.Pane.HandedOff is set, or when LandscapeSuite.Drawing.PlacingRun.Active is true. The trailing comment on that line explains this correctly: the window keeps still while the run answers. It then adds a bracketed tag, "(TA3 a10)", which tells a reader nothing. I want the comment to stand on its own, so I am dropping the tag and keeping the sentence. The code on the line does not change, so the guard order and the early return stay the same. The RedoGuard.Holds() branch that follows, which sets _itemsDirty and calls LiveCount.SettleAfterTheGuard(), also stays as it is.

Other files carry the same kind of cleanup, and they probably have similar tags that need a look. Behaviour does not change, so no new test is needed. It is enough for the build to pass and the existing refresh tests to stay green.